When a saved configuration has SMS alarms set to "always" and I open it, the "always" option is not selected. It can end up with neither SMS option selected. After loading, the form should show exactly the choice stored in the file.

This load method sets only radioButtonSMSnoPush.Checked, from the "alarmSMSnoPush" parameter. The old comment admits it: when that parameter is "0", nothing checks radioButtonSMSalways. Setting a radio button's Checked to false does not select its sibling. So if "no push" was selected before the file was opened, for example after a clear, both buttons are left unchecked. The stored "always" choice is then lost in the UI and probably in the next save. The Read method already checks one button or the other, so I do the same here: radioButtonSMSalways gets the opposite of noPush. I do not add a separate file parameter for it.

If the parameter is missing, what ReadParam returns still needs a look. Whatever it is, the two buttons stay mutually exclusive.

The test should select "always", save, clear the form and reopen the file. It should then assert that the snapshot matches and that radioButtonSMSalways is checked.